When the colour settings are applied to the value slider's gradient bar, a hue picked while saturation is at zero (grey) is lost. Once saturation is raised, the gradient comes back red instead of showing the hue the user chose. The bar should reflect both the chosen hue and saturation, whatever order the user sets them in.

At the end of the positioning code, `Language_ColorReally` rewrites `_LeftColor` and `_RightColor` on the `color` material twice. First it applies `AdjustHue` with `configFile.color[0]`, then it reads the colours back and applies `AdjustSaturation` with `configFile.color[1]`. Each step reads the colour the previous step wrote. If the colour is grey at the moment hue is applied, the hue cannot be stored in it: an RGB grey reads back with hue 0. So when saturation is raised later in the same pass, the colour comes out at hue 0, which is red, and the chosen hue is gone.

The smallest fix is to reverse the order: apply saturation first, then hue. That way hue is set on a colour that already has its final saturation, and the hue still survives whenever saturation is non-zero. Keeping the config hue separately and rebuilding the colour from scratch would also work, but the swap stays inside this method. I also need to update the comment that explains the ordering. A test should drive hue then saturation through `MenuSettingsBridge` (`_SetHue(4)`, `_SetSat(20)`) and check that `_LeftColor` reads back with hue 0.2 and saturation 0.5.